When the player switches language, for example to Russian, the text already on screen keeps the look of the previous font set. A label on Home that uses a style showing the Latin size still shows that size after the switch. It only picks up the Cyrillic size once it is rebuilt. Text that is already visible should be restyled immediately on a language change, so it uses the new font set's definition. Otherwise players see wrongly sized or wrongly fonted text until they leave the screen.

In the font manager's font-set selection, each style in m_AllStyles gets SelectFontSet for the new font set. That updates the style objects but nothing tells the text components that already use those styles, so they keep the size and font from the old set. The method already takes a forceTextRefresh parameter. The fix is to honour it: when it is true, and after the loop over the styles, call PTTextStyleManager.ForceReapplyTextStyle so live text re-reads its style. Refreshing each component myself from the manager would mean finding every PTTextMeshPro, which the style manager probably already tracks. I still need to check that language changes through GameText.SetLanguage actually pass forceTextRefresh as true. If they don't, the refresh never runs.

To test it, I'll start from Home with a PTTextStyle built from JSON. It has a Latin def at size 30 and a Cyrillic def at size 24. The manager loaded from Resources holds no styles, so I swap its private m_AllStyles field by reflection for an array holding mine. Then I set the current language again, assign the style to the first PTTextMeshPro on UIScreen_Home, and assert that fontSize is 30. After switching to ru_RU I assert it is 24.

The test must restore the original styles array and language in a finally block. The manager is a shared asset, and a failed assertion must not leak state into other tests.